The application XML sends the number of stations (開設局数) under the wrong 申請名 dropdown value. It is meant for a new opening (dropdown 2, the N063 filing) and nothing else. Today a new-opening filing goes out without the count. Other filings must still omit it.

The remarks builder sets biko to a new 備考 with 開設局数 = kyokuCnt only when the 申請名 DropDownShort equals 1. Its comment says that for 2 and 3 the element is null. But the existing theory treats dropdown 2 as the new opening that yields 手続ID N063, with N064 otherwise. So the count is attached to the wrong case, and a new opening never carries it. I'll point the condition at the new-opening value and take that value from KaisetsuMapping's enum rather than writing another bare literal, so it stays tied to the same mapping the dropdown uses. The comment needs to say the count is sent only for a new opening.

The ApplicationXml theory already runs both cases, and its second argument is probably the expected station count: "2" for the opening and empty for dropdown 3. I'll assert that the concatenated 開設局数 values equal that string. The opening then must carry the count, and a non-opening must produce no 開設局数 value. I'll update the theory's comment to match.